Several test classes start the app on a given screen by calling a setup helper that lives inside the player test class. That ties unrelated suites to one fixture. The shared setup should sit in the common test harness, where every suite already gets its scene helpers.

Today the programs tests call playerTests.StartBehindLicence(3) before working with the group toggles and tiles. The same pattern appears in the background, statistics, parts, licence, break and download tests. The helper is a public static method on playerTests. It starts the scene, waits, prepares the state and calls SetProgramState on settings with the requested state, which defaults to 4. Nothing about it is specific to the player. So every other suite reaches into a sibling fact class for something that belongs in the harness.

I move it onto testScene, which already provides Start, Wait, Get, Named and Server. I keep the signature and the default state of 4 exactly, because many callers pass no argument. I prefer that to a shared base class, since the suites already call testScene directly and need no inheritance. In this file both calls become testScene.StartBehindLicence(3). Every other caller, including playerTests itself, has to switch at the same time. The existing tests should pass unchanged, which shows the move kept the behaviour.